When only part of the CustomPictureBoxSwitch control is invalidated, such as when another window is dragged over it, the image gets drawn squeezed into that small region. The result is a distorted, patchy picture. The control should always draw its image stretched across its full area, however much of it is being repainted.

Outside the designer, OnPaint fills BackColor and then stretches Image over pe.ClipRectangle. That rectangle covers only the part of the control being repainted, not the whole control. When Windows invalidates part of the control, the whole image gets scaled into that part. The visible area then shows a shrunken copy laid over the older pixels. I'll use ClientRectangle for both the fill and the stretch. The image then always maps to the full control, and GDI+ clips the drawing to the invalid region on its own.

The same mistake exists in two other controls. Each one's paint handler draws into e.ClipRectangle with a Colors.Background brush. I'll switch those to ClientRectangle in the same way. I'll also update the summary comment to say "client area". The designer branch keeps the stock PictureBox painting. A test should invalidate only a small sub-rectangle and check that the pixels there match a full repaint.